Clearing a pass with all three stars never counts toward the three-star pass task in the tower-defence save data. The flag is set only when the star count is above three, and a pass gives at most three stars. Full-star clears should count.

When a pass is finished, GameData builds tdSaveInfo and sets m_ThreeStarPassNum from CountStar, which it calls with the current pass's missionID and missionValue from ConfigDataT<PassData>. The test now requires CountStar to return more than 3. A pass gives at most three stars, so that test is probably never true, the flag always ends up 0, and tdTaskLogic.LogicSaveAction never records a three-star clear for the shown task. The comment above the line repeats the same wrong premise.

I want the smallest fix: compare with greater-or-equal 3 and rewrite the comment so it says 3 is the maximum. Testing for exactly 3 would also work, but greater-or-equal is harmless if CountStar ever returns more than 3. I should still check that CountStar really tops out at 3 for every mission configuration. A test should confirm that a three-star result sets the flag to 1 and that a two-star result leaves it at 0.